The Lazada plugin no longer builds against the current shared contract and entity libraries. The shop-type member is now spelled `ShopType.Lazada`. A shop's `ShopId` is no longer the type that products store. Navigation menu references no longer resolve cleanly, and some namespaces the plugin imports have moved or gone. The plugin needs to build again and keep behaving as it does today. That means the same login shop identities (upper-case country, underscore, seller id), the same menus in the same order, the same views per menu, and products tagged with their shop's id.

The plugin class builds login shops with `new OnlineShop(0, ShopType.lazada, ...)` in two places: once per matching country entry, and once for the single-country case. It lists its navigation menus in a static array of `NavigationMenus` values, and a switch maps each menu to a view. When it loads products, it copies `shop.ShopId` onto each product in a `Parallel.ForEach`. All of this was written against older shapes of the shared types, and the contract library has since changed under it.

The causes are plain renames and type shifts. The enum member is now `ShopType.Lazada`, so the lower-case name fails. `OnlineShop.ShopId` is no longer the type of the product's `ShopId`, so the assignment needs an explicit `(int)` conversion. The class also exposes a property named `NavigationMenus` of type `NavigationMenus[]`, an array of the enum `NavigationMenus`. Bare references to the enum's members in the static array and the switch cases probably no longer bind the way they used to. Qualifying them as `API.Contract.NavigationMenus.x` removes the doubt. The `JSON.GTA.Entity.EntityExtensions` import has to go, since that namespace no longer serves this file. I still need to check that `ToEmun<ShopSite>()` resolves from the remaining imports.

I could rename the property to get rid of the name clash. But `NavigationMenus` is probably part of the plugin contract the host reads, so renaming it would break callers. Qualifying the enum at each use keeps the public surface unchanged. For `ShopId`, I cast rather than widen the product entity's field, because changing the product type would spread into storage and other platforms. The cast is narrowing, though. If shop ids can ever exceed the int range, products would get truncated ids. That is worth a look at how shop ids are issued, but it is not something to change here.

Other files need the same treatment. The brand file path moves from `GetPlatformDataPath(ShopType.lazada)` to `GetPlatformPath(ShopType.Lazada)`. The image translation dialog now uses `LanguagesEnum.en`. The `MelroDex` types get qualified through `ControlLibrary`. Several files pick up a `JSON.GTA.API.Contract` import for the moved types. Anything else that spells `ShopType.lazada` or relies on the dropped namespaces has to be swept the same way.

A test should pin down the shop identity format. Country "my" with seller 100 must still give "MY_100", since login compares against that exact string. It should also confirm that the navigation array still holds order, listing, marketing, erp and im, in that order. Each of listing, erp, im and marketing should still map to its view. Every product returned from the product fetch should carry the shop's id.